The tracer can only record a problem as a full error, and its Enter/Exit block tracing always runs at the normal level. New code needs to trace expected, handled failures as ordinary lines, mark failures to reach a server, report failed assertions, and trace a block at a chosen level. Without these, call sites either flood the trace with false errors or lose detail.

Right now Tracer has error methods that trace at TraceKind.Error with the exception's full ToString(). Block builds the text from format and args, traces "Enter " at the normal level, and returns a BlockEnd that traces "Exit " with the same text when it is disposed. The new resource and credential code has failures it expects and handles, and tracing each of those as an error with a stack trace is noise. I want a method that writes the message and e.Message as a plain trace line. I want a separate entry for network failures, which for now just forwards to Error, so the call sites can be told apart later. I also want AssertFailed, which prefixes the message with "Assertion failed: ".

For blocks, I add an overload that takes a TraceKind, and the old Block forwards to it with TraceKind.Normal, so existing callers trace as before. BlockEnd has to remember the kind so that Exit is traced at the same level as Enter. The format handling stays as it is: null or empty args use the format unchanged. A test should check that Enter and Exit share the kind and the text.